In the article style popup, the handlers for the font size, font name and line spacing combo boxes use unclear local names. They hold the selected item in `obj_check_for_selected_index` and `check_for_selected_index`, which suggests an index when the value is really the selected text. The loop that fills the line spacing list uses `nn` for the percent value. These names make the handlers harder to read and maintain. They should say what each variable holds and follow the prefix style used elsewhere. Behaviour must not change.

Three selection handlers have the same shape: one for cbStyleFontSize, one for cbStyleFontName and one for cbStyleLineSpace. Each reads SelectedValue with "as string" into an object named obj_check_for_selected_index. It checks that the object is not null and not empty, then casts it into a string named check_for_selected_index. For size and line spacing it strips "pt" or "%" and runs Int32.Parse. When PressReleaseViewMode is false, it writes the result into window.setting and calls grid.ChangeOnlineArticleStyle. The code works, but the names point the wrong way: nothing in these handlers is an index. The value is the selected text. Separately, the loop that fills cbStyleLineSpace computes i * 10 + 100 into a variable called nn, which says nothing.

I want names that state the content and match the Hungarian-style prefixes already in use. Nearby names include strOnlineArticleViewContentsDefaultFontName, and the n prefix is probably common in the codebase too. So objSelectedValue and strSelectedValue replace the two handler locals, and nLineSpacePercent replaces nn. I use the same pair of names in all three handlers. They are parallel code, and matching names make the parallel easy to see.

I considered folding the duplicated parse-and-strip logic into a shared helper, and dropping the redundant object-then-cast step in favour of a direct string local. Either would change the structure and not just the names, so it is a bigger review. I keep this task to renaming so it is plainly behaviour-preserving. The odd double cast and the separate declaration stay as they are for now.

Every use must be renamed consistently within each handler:
- the declaration
- the null/empty check
- the cast
- the Replace call
- the Int32.Parse argument
- the font name assignment

Because each handler declares its own locals, reusing the same names in all three does not collide. _value is left alone. The existing comments describe behaviour rather than variable names, so they stay accurate. The edge cases stay exactly as before:
- A null or empty selection is skipped.
- Text without a number throws inside the try, and the catch only logs it, leaving the setting unchanged.
- Press release mode skips the setting update.

A test should pin down that behaviour has not moved:
- Selecting "150%" in the line spacing list still results in 150 being parsed.
- Selecting a pt size still parses the number.
- A font name still lands in strOnlineArticleViewContentsDefaultFontName.
- A null selection does nothing.
- Press release mode leaves the settings untouched.
- The line spacing list still runs from 100% to 300% in steps of 10.